The archive step in the Dakoku data layer holds its destination folder in a local variable spelled `folderPAth`, with a stray capital letter. Nearby code uses similarly unclear local names, such as `ass` for the executing assembly and `resji` for a shift record. These names slow reading and review and invite mistakes when someone edits the code. The wanted outcome is clear, conventionally spelled local names throughout, with no change at all to what the code does at runtime.

Today the archive routine builds a folder path under the user's Personal folder, adds a `FPS打刻くん_for_PaSoRi` subfolder, and creates it if it is missing. It then appends a timestamp subfolder from `strDt` and creates that too. Finally it moves `conf`, `user`, `dakoku.exe` and `template.xls` from `DakokuCom.DAKOKU_APP_PATH` into that folder. Every reference goes through the miscased `folderPAth`. The logic is fine; only the name is off.

I'll rename it to `folderPath` at every use: the declaration, both `Directory.Exists`/`CreateDirectory` pairs, the reassignment that appends the timestamp, and the four move calls. A local rename is the right scope. Pulling the path building into a helper or normalizing the mixed `\` and `/` separators would change behaviour or widen the change, and the job is naming only. So the separators, the reassignment of the same variable, and the order of the moves all stay as they are. The same pass covers the other files. In one, `ass` becomes `myAssembly` in the resource manager setup, where the `.RAccess` name is still built from the assembly name. In another, `resji` becomes `info` in the loop that builds shift records. The remaining files probably need the same kind of check.

Edge cases barely apply, because these are locals. The compiler will flag any use I miss, so a clean build is the main check. A test worth keeping would run the archive against a temp app path and confirm the timestamped folder holds the four moved items. It would also confirm that the method still returns true.